The alignment annotation record and its grid rows cannot yet be handled like the other plan object records. The tree view and the save code work with plan object data through shared contracts, but most of this record's members, and its rows' string writer, are not tied to those contracts. Code that holds the record only through the shared tree-view contract cannot reach its description, scale, form text, ID and similar members, and row writing cannot treat its rows like other flex rows. The alignment annotation record and its rows should work through the same contracts as the road plot and random label records.

Today DATfrmobjectAlignAnnoCSD has public members whose names and signatures match the tree-view contract, ITreeViewData: objectPlanItemID, returnDeleted, writeToForm, description, findscale, gripEdit and deleteOneItemByNumber. Only makeString2 is bound to it, mapped to ITreeViewData.makeString, the overload that takes a List(Of String) and forwards to makestring. In VB.NET a matching name is not enough. Each member needs its own Implements clause, or it is not reachable through the interface and the class will not build if it declares the interface. The row class, DATfrmobjectAlignAnnoCSDFLEX, has a public makestring that gives a blank GUIDitem a new GUID and builds the row string, but it is not bound to IFlexWriter.makeString either.

I am binding the existing members directly rather than adding forwarding wrappers like makeString2. The other members already have the right names and signatures, so an Implements clause on each is the smallest step and leaves their bodies alone. VB matches names without regard to case, so the lowercase makestring on the row class can implement IFlexWriter.makeString without being renamed. I am doing the same thing the road plot and random label records do.

The contract also lists FID, node, addThisQuickly, breakGrid, breakString, deleteDrawEntities, deleteUserItems, draw, the parameterless makeString, returnDefaultLabelStyle and zCalculatedFromXY. I still need to check that each of these exists on this class with a matching signature and carries its own clause. If one is missing, the build will fail once the class declares the interface. The random label record no longer binds findzoomRange and findNearestEntry to the contract, so this class must not bind them either. I also need to confirm that the class header names ITreeViewData and that the row class header names IFlexWriter. The bodies of returnDeleted, gripEdit and deleteOneItemByNumber stay empty, so calls through the contract get the same default results as direct calls do today.

A test should hold an instance only as ITreeViewData. It should check that writeToForm gives the localized "Alignment Annotation" text followed by a space and txtsDescription, that description returns txtsDescription, and that findscale copies cboScale whatever data is passed. It should check that objectPlanItemID reads back _objectPlanItemID. For a row held as IFlexWriter, makeString should give a blank GUIDitem a new GUID once and keep that GUID on later calls.